Reading a JPEG through this decoder can fail with a NullReferenceException in two situations: when the caller passes no load parameters, and when the load state carries no metadata tree to fill. Both should simply work. With no parameters, loading should fall back to default behaviour. With no metadata tree, the metadata step should be skipped. Separately, JFIF header details such as version and density never show up in the loaded metadata, even for ordinary JFIF files. A JFIF header should be recognised by its "JFIF" identifier and reported.

When the marker loop starts, the code casts `parameters` to `BXB.ZWB` and reads its `AB` flag to decide whether to set `state.FileState.L = 1`. A null `parameters` throws there, before `OYB.I` ever reads the stream. Further down, three places build small `ImGearMetadataTree` nodes: an APP1 tree carrying `METADATA_NOTE_JFIF`, the JFIF header tree, and one tree per comment marker. Each is appended with `state.AL.Children.Add(...)`, with no check on `state.AL`. A caller that loads pixels without asking for metadata probably leaves `state.AL` null, so any of those branches crashes.

The JFIF branch has its own bug. It gates on `METADATA_NOTE_JFIF.Equals(header.A)`. That constant is also the value stored in the APP1 note leaf, so it is probably descriptive note text, not the four-character identifier found in the segment. The comparison then never matches, and the whole JFIF block is skipped: the version and unit switch on `header.C`, and the leaves for `header.E`, `F` and `G`. The fix is to compare `header.A` against the literal "JFIF". I'm leaving `METADATA_NOTE_JFIF` alone because it is still the right value for the note leaf.

For the null cases I'll guard at each point of use, not return early or make a placeholder tree. If parameters are null, I skip setting `L` and let `OYB.I` run with the file state as it is. If `state.AL` is null, each branch still parses its marker and only skips attaching the tree. This keeps decoding and any side effects of the JFIF switch intact. A placeholder tree would quietly allocate metadata the caller never asked for. One cost is that the trees are still built and then dropped. That is cheap, so I'm not reshaping the branches to avoid it.

Tests should cover loading a JFIF file with null parameters and with a null metadata tree, and check that the image decodes without throwing. With a metadata tree present, a JFIF file should produce a 0xFFE0-style JFIF subtree holding the density and thumbnail leaves, and a file with several comment markers should still produce one sibling tree per comment. I should also check whether other call sites in the decoder dereference `state.AL` or cast `parameters` without a guard.